The event game's current state is kept in an auto-property with a private setter and an initializer. That form probably does not suit how this class is built or serialized. The state should live in a plain private member. Callers must still read CurrentState exactly as before, and only the class itself may change it.

Right now CurrentState is an auto-property that starts at State.Nothing. The method that compares now against start and end assigns it directly: StartSoon when within daysBefore of the start, InProgress before the end, EndSoon within daysAfter of the end, and Nothing otherwise. The compiler creates a hidden backing field for this property. That hidden field, or the initializer syntax itself, is probably what causes trouble, either with the language level the toolchain accepts or with something that inspects the object's fields.

I want an explicit private field, mCurrentState, initialized to State.Nothing, and a getter-only CurrentState that returns it. That keeps the public surface the same for readers. Only the three assignments in the state-update method move over to the field. The branching logic and its <= thresholds stay the same. No other files change alongside this one, and I still need to check whether anything else relies on the property being settable or uses reflection on it. A test should confirm that the default is Nothing and that each of the four outcomes still comes out at the same boundaries.